When this text box's Value is data-bound, the bound source is not updated under Mono. Mono's binding does not listen to PropertyChanged, so typed or set values never reach the model. Editing names and values in the profile editor needs this to work on Mono as well as .NET.

Today the Value setter stores _value and copies it into Text. It does this while TextChanged is unhooked, then hooks CxTextBox_TextChanged again and raises OnNotifyPropertyChanged(PROPERTY_VALUE). On .NET that is enough for a binding to push the value back. Mono's Binding, though, updates the data source from the control's "<PropertyName>Changed" event. Here that is ValueChanged, and the control has no such event, so two-way bindings on Value probably stay silent.

The fix is to add a public EventHandler named ValueChanged. I raise it right after the property-changed notification, inside the same branch where the value actually changes. That way an unchanged value still fires nothing. I keep PropertyChanged so .NET behaviour is unchanged, and I document why the event exists, since the name matters to Mono's reflection. A test should bind Value to a model, change it, and assert that the model receives the new value.